Test classes do not return to the main menu the same way. One class runs the full Quit sequence inline. The trial-mode test calls AppFunctionsManager.LoadMainMenu directly and waits a fixed number of frames. So tests may start the next step while the fade is still running, or in a state the real Quit never produces. Every test that goes back to the menu should go through the same path the Quit action uses, and should wait until the menu is actually ready.

Right now one test class's constructor does the Quit sequence inline. It calls MainPage.TurntoBlack(4) and sets PresentationData.State to FadeoutLoadMenu. Then it steps frames, up to 900 of them, until the state leaves FadeoutLoadMenu and the BlackScreen grid's opacity drops to zero, and finally adds 10 more frames. The trial-mode test skips all of that: it calls LoadMainMenu and runs 30 frames, which is a guess rather than a wait for a condition. I am moving the sequence onto the fixture so both callers share it.

The fixture has no Field helper, so it reads the private BlackScreen field of MainPage through reflection. That needs the System.Windows and System.Windows.Controls usings. I keep the 900-frame cap so the loop cannot spin forever if the fade stalls.

One test that generates a map should leave it before the map's next frame, because its hero is not placed yet. Using the fade there would probably run game frames on that map, so that test calls LoadMainMenu directly and steps a single frame.

To check the change, I want to confirm that pressing A right after the quit still lands on GamepadUICampaignMenu.